In the multicast receive callback, the local endpoint and buffer variables are named `ipep2` and `buf2`. No first version of them exists in that scope, so the suffix only suggests there is one. Rename them to plain names so the handler is easier to read and maintain, without changing behaviour.

Inside the try block of the multicast receive callback, the code declares an IPEndPoint and a byte array named `ipep2` and `buf2`. It fills them with `clientUDP.EndReceive(Result, ref ipep2)`, re-arms the receive with `BeginReceive(MutilCastRecvFunc, multicastInfo)`, and then hands both to `Protocal.AddDataToList1` together with `udpMulticast.sourceIndex`. Within this block the "2" suffix marks nothing. It looks left over from copying another receive handler, and a reader could go looking for a non-suffixed twin.

I will rename them to `ipep` and `buf` and update the three places `ipep2` is used and the two places `buf2` is used. Both are locals declared inside the try block, so the new names should not clash with anything in the method. I still need to check that no outer variable named `ipep` or `buf` is in scope in that method, because C# rejects a local that shadows another local or parameter. The call order and arguments stay the same, so runtime behaviour does not change and no new test is needed. A build plus the existing multicast receive path is enough to confirm it.